When starting a check fails with an error, such as the check folder being deleted or unreadable, the user gets an error message box. The form is then left in its running state, and Start and Close do not come back. After an error the form should return to its idle layout so the user can retry or exit.

In btnStart_Click, any exception that escapes CheckStart is caught and shown as a stop message box with APP_NAME. Nothing else happens after that. Whatever button state was set up when the run began stays put, so cmdCancel probably stays visible while btnStart and btnClose stay hidden. My fix is to restore the idle state inside that catch, using the same settings the normal end of a run uses: chkLogFile enabled, btnStart and btnClose visible, cmdCancel hidden, m_bCancel set, lblInfo1 cleared, progressBar1 reset to zero. Putting it in the catch covers every failure that reaches it, not just one cause. I also update the comment on the handler so it says the idle buttons come back.

For the test, I register a tree, pick its root, delete the root directory, then click btnStart while the UI answers "Yes" to prompts. It should pin down two messages, the confirmation and then the error, with btnStart and btnClose visible and cmdCancel hidden.